Reading the FILEXML blob in the invoice dashboard export takes a roundabout double cast in three places: the signed p7m copy, the plain xml from the header, and the xml fetched through the note row. This makes the code harder to read and makes it look as if something unusual happens to the value. The reads should be plain and direct, and export behaviour must not change for any tab or export type.

Today each FILEXML read takes the result of GetFieldValue("FILEXML", false), casts it to object, and then casts it to byte[]. This happens in three places. The first is dCursorDettP7M, when a signed record is found and lFoundP7M is set. The second is the main dCursor, which the comment says is always read for the header, even when a p7m exists. The third is dCursorFileXML, the row selected from dbTableRigheXml by NOTEXMLIDRIGA. The detour through object only makes sense if GetFieldValue's static return type cannot be cast straight to byte[]. It most likely already returns object, which makes the extra cast a no-op. I still need to confirm that signature before I simplify anything.

I want a direct (byte[]) cast. I do not want "as byte[]", even though that would also read cleanly. A direct cast keeps the current runtime behaviour exactly: a null stays null, and a value that is not a byte array throws InvalidCastException at the read. "as" would quietly turn a wrong type, or a database null marker, into null. The failure would then show up later, when the xml is written out, which is worse. I keep the field names, the second argument and the surrounding Eof checks as they are.

The same pattern probably appears at other call sites that read binary columns, and those are worth a look so the style stays consistent. I can't think of a meaningful unit test for a cast cleanup. What matters is that the p7m, header and note-row paths still return identical bytes for a stored file, and that a missing or non-binary value still fails the same way it does now.